Setting ItemYSpacing on an item that has not yet been added to a GroupView throws a NullReferenceException, because the setter reads and invalidates the owner unconditionally. Items should accept a spacing value before they belong to a view, so they can be configured fully up front.

Today the ItemYSpacing setter returns early when the value is unchanged. Otherwise it stores the result of a conditional that reads this.GroupView.ItemYSpacing, then calls this.GroupView.Invalidate(). Both dereference GroupView with no null check. A freshly constructed item that has not been attached to a GroupView therefore throws on any new spacing value. The existing comment even says the item must belong to a GroupView first, which is an awkward precondition for a simple property.

I'm keeping the same shape and guarding both uses. The conditional gets a GroupView != null test, so a detached item just stores value, and the Invalidate call runs only when an owner exists. Both branches of that conditional yield the same number anyway, so I could simplify it to a plain assignment, but I'll leave it alone to keep the change small. I'll update the comment too. Attaching later probably needs its own repaint, which I still need to check in the code that adds items to a view. A test should set spacing on a detached item, expect no exception and the value stored, and also check that an attached item still stores the value and triggers invalidation.